The 基本设置 screen, which sets this shop's code (BenDianDaiMa) and whether the rating pad (PingJiaQi) is used, has no way to save those settings. Today they can only be listed. Saving should store a new settings row or change the existing one, so the shop's choices persist.

Right now the RALDEFEN JiBenDataSet data class only has GetList for reading rows. The settings form holds an MRMFMDL.JiBenDataSet model and has a save button, but nothing can write the model back. I'll add an Add that inserts BenDianDaiMa and PingJiaQi, and an Update that rewrites both columns by ID and returns whether any row changed. Both go through DbHelperSQL.ExecuteSql with ? placeholders and values passed as arguments, not spliced into the SQL text. That is the same pattern I'm using in WaiDianInfo's new Add, Update and Delete.

The form probably decides between the two by whether GetList finds a row: insert on first save, update after that. That decision needs checking in the form's save handler. Add returns the affected-row count rather than a new ID, so the form must reload the row to learn its ID. A test should pin down that one save creates exactly one row, that a second save updates that row instead of adding another, and that Update against a missing ID returns false.